The settings class for the editor-plus features is cluttered with casts that do nothing. Every property setter casts its value to object before storing it, and the shared default instance casts a freshly created settings object to its base type before handing it to the synchronizing wrapper. These casts make the file noisy and harder to review, and they trigger redundant-cast warnings. I want the class tidied so it reads like ordinary hand-maintained settings code, with no change to which settings exist, their defaults, attributes or runtime behaviour.

EdPlusSettings is a settings class deriving from AddinSettingsBase. It holds a single static defaultInstance built by passing a new EdPlusSettings to Synchronized, with the result cast back to EdPlusSettings, and Default() returns that instance. Each property reads from the indexer using a key fetched through ResourceStrings.GetString and casts the result to string, bool, int or StringCollection. Each setter writes to the indexer with an explicit (object) cast on the incoming value.

None of those setter casts is needed. The indexer's value is typed object, so assigning a string or StringCollection is an implicit reference conversion and assigning a bool or int is an implicit boxing conversion. The compiler emits the same instructions either way, so dropping the cast gives identical compiled behaviour. The same reasoning applies to the (SettingsBase) cast inside the initializer: Synchronized takes a SettingsBase, and since EdPlusSettings derives from AddinSettingsBase, which probably derives from SettingsBase itself, passing the new instance directly is an implicit upcast. I still need to confirm that inheritance chain when I make the edit, because the change only compiles if it holds.

What I keep is just as important. The (EdPlusSettings) cast on the result of Synchronized is a downcast from SettingsBase and is still required, so it stays. The getter casts are unboxing or reference downcasts from object and also stay; removing them would not compile. I leave the attributes, the DefaultSettingValue strings, the key lookups and the property types alone. The getter and setter of a property pass different numbers to ResourceStrings.GetString, but that is a separate matter from this cleanup, and I don't want to mix a behavioural question into a purely cosmetic edit. I also considered adding generic helper accessors to cut the repetition, but that would change the shape of the class and doesn't fit a settings file that is meant to stay flat and simple. A minimal cast-only edit keeps the review easy.

On edge cases: a null string or a null StringCollection was assigned as a null object before, and it still is, since an implicit reference conversion of null gives null. Value-type settings such as MaxLinesToAllow or EnableExpandStar are still boxed exactly as before. Overload resolution doesn't come into it, because the indexer has only one setter signature, so removing the cast can't make the compiler choose a different member.

Nothing else should need to change. Callers use the properties and Default() by name, and neither changes. I would search the project for any other place that relied on the exact form of these lines, such as analyzers or suppression files, but I don't expect any.

A test here should pin down that behaviour is unchanged rather than try to observe the casts. That means checking that Default() returns the same synchronized instance on repeated calls, that a bool, an int, a string and a StringCollection property each keep the value written to them, and that a fresh instance still reports the declared defaults, for example Enabled being true and AutoRenameTabsTakeFirstNChars being 40. A clean build with no new warnings is the other useful check.